On install, the Billbee integration plugin writes the host's own "Admin.Common.All" locale resource wherever the host lacks it, and leaves it behind on uninstall. A plugin should not create or orphan resources it does not own. Installing it should add only the plugin's own texts.

Right now the install step adds everything from GetResources. It then checks whether GetResourceAsync for AllResourceName returns the key itself, which means the resource is missing, and if so adds it with the value "All". The comment says this resource stays on uninstall, so the plugin leaves a host resource in the database that it never cleans up. It exists only because the model factory reads that host text for the "all" choice of the log filters.

I'd rather drop the conditional write and the AllResourceName constant than add uninstall logic. Uninstall cannot tell whether the host had the resource before, so it might delete a resource the host owns. The model factory probably needs to take that label from the plugin's own resources under FactoryPrefix instead, so that still needs a look. A test should pin down that installing leaves "Admin.Common.All" untouched when the host lacks it, and that the log filter still shows an "all" choice.